Partners who need reputation and favourite items cannot be recruited in the tavern the way players expect. Today only plain silver recruitment is checked, for partners like 石敢当. A partner such as 聂小倩 needs 30 reputation and three 精铁. The tavern should show how many of those items the player holds (for example 0/3 or 3/3), and offer a 上 缴 button. Handing in too few should fail with 声望或喜好品不足，招募失败！. Handing in enough should add her to the party and charge her silver. After any partner joins, the remaining cards should still work. This needs end-to-end test coverage.

The current tavern test starts from the home screen. It picks whichever role among IDs 11 to 15 the player does not have yet and clicks its `Ok_` button. It then checks for the "加入了您的队伍" note, the new role in `mRoles`, a 1000-silver deduction, and that the refreshed tavern no longer offers that role. That covers the cheapest path only. It never touches partners gated on reputation and handed-in favourite items. It also never checks that the rest of the tavern still lines up once one card drops out.

I want a single scenario that walks the player through the real progression. So I run it through `mMain.AtLevel(7, ...)` rather than `Home()`, so the account is at a known stage and I can name concrete partners instead of picking the first one the player lacks. At that point 石敢当 costs 1000 silver and needs no reputation. 聂小倩 costs 1500 and needs 30 reputation plus three 精铁. Naming them lets me assert the exact join messages and the exact silver totals.

Opening the tavern now happens more than once, so I pull it into a small `Tavern` helper. It clicks `Role` and `3zhaomu` and waits for `InitMobEmployUI`. The card-specific waits move out of it, because what I wait for differs each time. First I wait for the LoveNumber label to show 0/3 in the red colour, and I check that `Hand_13` shows 上 缴. I recruit 石敢当 via `Ok_11` and check the note, the role, and the silver. Then I wait until `Ok_11` is gone and `Hand_15` shows 上 缴. I read that as the surviving cards moving up into new button names. The exact naming scheme probably lives in the UI code and still needs a look. Clicking `Ok_11` again must leave the silver unchanged. Clicking `Hand_13` with no iron must produce 声望或喜好品不足，招募失败！.

To get the iron I go through the real UI rather than granting items directly. I close the tavern, open `HeadImg`, then `shopBtn`, and wait for both `UIShopManager.Instance.mShopInfo` and `MobShopUI`. I find the commodity with `mType == 12` and `mID == 1` and click its `buy_` button three times, with a short pause between clicks so the purchases don't race. Then I reopen the tavern and wait for 3/3 in the highlight colour. Clicking `Hand_13` should give 【聂小倩】加入了您的队伍！, the reputation label should read 30, and the silver should end at the start minus 1000, minus 150 for the iron, minus 1500.

The edge cases I care about are these. The button names shift after a card is removed. The failure message is shown instead of charging silver when items are short. The count label updates after the items are bought elsewhere. The hard-coded 150 assumes the shop price of 精铁. If that is data-driven, the assertion will tell me quickly. The production side must support this: the hand-in button, the count display, the failure note and the reputation gate. That probably means changes in the employ UI and the recruit request handling, which I still need to confirm. `AtLevel` also has to exist on the fixture.

The test therefore pins down four things: the exact silver after each step, both join notes, the failure note when items are short, and that the tavern stays consistent after a partner leaves the list. The old single-recruit checks stay inside the new scenario, so the test is renamed to cover both behaviours.